Asking `getImageFormat` for "Color6bitPackedDither" or "Color12bitPackedDither" currently returns the plain packed formats, so the dither option is silently lost. Each name should map to its own enum value, and a test should lock this in.

In `GTModule.getImageFormat`, the switch maps most names straight to the enum member of the same name. The two packed dither cases are the exception: "Color6bitPackedDither" returns `imageFormat.Color6bitPacked` and "Color12bitPackedDither" returns `imageFormat.Color12bitPacked`. The doc comment even says so. The enum already has `Color6bitPackedDither` and `Color12bitPackedDither` members, so nothing stops the switch from returning them. I'll point both cases at the matching members and delete the doc sentence that describes the old mapping. The default branch stays as it is, so unknown names and null still give `UseDefalt`.

For the test, I'll build a `GTModule` with a known model string. It should assert that each of the two dither names comes back as its own member. It should also assert that an unrecognised name still yields `UseDefalt`, so any later edit to the switch that collapses or misroutes these entries fails loudly.